When a purchase bill is filled in from a goods receipt, the total amount at the exchange rate does not match the bill's lines. The bill total comes out right, for example 720 for lines of 320 and 400 at a rate of 1, but the amount at the exchange rate does not show that 720. The wrong figure is then saved with the bill. It should always equal the line total times the exchange rate, the same way the discount, tax and net amounts at the exchange rate are worked out. This should hold however the lines got onto the bill.

In `GridCalculation`, most of the amounts at the exchange rate are worked out from the grid totals. `txtDiscAED`, `txtVatAED` and `txtNetAED` are each a total times `Val(txtExRate.Text)`. `txtAmtAED` is the exception. It is built by adding up `Val(.CellTag)` on the `COLRateinAED` cell of every row, into `dblAED`. The only place that fills that tag is the rate-change handler. There it stores `dblAmt * Val(txtExRate.Text)` next to the formatted rate in AED. So a row only adds to the AED total if the user went through that handler. Rows loaded another way, such as the lines pulled in by `FromReceipt`, probably have no tag set. They add nothing, and the bill's amount at the exchange rate comes out short or zero, while the net and tax figures at the exchange rate are right.

The tag is also fragile apart from receipts. It is worked out once, when the rate is edited. If the exchange rate or a quantity changes later, it can go stale. The discount and net figures would follow such a change, but the amount would not. I could try to set the tag on every path that loads or edits a row: receipt import, opening a saved bill, quantity edits, exchange rate edits. That spreads one figure across many places and still leaves gaps. The simpler fix is to treat the amount like its neighbours. `txtAmtAED` becomes `dblTotAmt * Val(txtExRate.Text)`. The line already writes the per-row rate in AED into the `COLRateinAED` text and can keep doing so.

With that, `dblAED` and the `CellTag` assignment in the rate handler have no remaining reader, so they go. Before removing them I still need to check that nothing else in the form reads that cell's tag, for example in save or load code. If something does, I have to keep the tag or replace that reader too. The summary comment on `GridCalculation` should also say that the amounts at the exchange rate now follow from the totals.

The receipt test should pin down both the screen and the saved record. After the receipt is picked, `txtNetAmt`, `txtExRate` and `txtAmtAED` should read 849.60, 1 and 720.00. The saved header's `Total_Amount_AED` should equal `Total_Amount`, both 720.0000, beside the existing GST and line checks. Checking the exchange rate in the same assertion makes the 720.00 meaningful: it shows the amount is the total times the rate, not a copy of some other field.